Assigning a rental to a load fails when the rental has no shipping customer. Dispatchers should still be able to put such rentals on a load, with the delivery address left empty, rather than have the whole assignment mutation break.

In the dispatching mutations, the code that assigns a rental to a load builds a Shipment per rental detail. It gives that shipment a new delivery Address whose Line1 and ZipCodeId come straight from rental.ShippingCustomer.StreetAddress and ZipCodeId. A rental created without a ship-to customer has ShippingCustomer null, so that dereference throws and dispatchingAssignRentalToLoad fails. The smallest fix is null-conditional access on ShippingCustomer, which leaves Line1 and ZipCodeId null. I prefer that to skipping the address or rejecting the rental, because the shipment should still exist and link to the load. I still need to check that Address accepts a null ZipCodeId in the schema.

The test creates a bare active Rental with no shipping customer, adds a load, and assigns the rental to it in the same mutation. It then asserts that a RentalShipments row exists for that rental whose Shipment.LoadId matches the load.